Several DataRow-based entity constructors in DorteRen.Database each hand-roll the same nullable-integer read for columns like QueryType, ScopeType and CONSOLEUSER_IDN. They should use the shared row-reading helper from the management suite's data library, so null handling stays consistent and each constructor stays short.

Right now the constructor sets QueryType with an inline check. If dr["QueryType"] is DBNull it uses QuabeRex.NOT_EXIST, and otherwise it calls Convert.ToInt32. The same ternary is repeated for ScopeType, CONSOLEUSER_IDN, COMPUTER_IDN and MAC_STATUS in the sibling classes. I'm replacing each one with RowHelper.GetInt(dr, column, QuabeRex.NOT_EXIST) from CyviVia.ManagementSuite.Data. I could have routed these through QuabeRex.GetInt as well, since the ID fields already use it. That helper takes no default value, though, and it probably doesn't map null to NOT_EXIST the way these fields need. The other readers, such as ID, Name and UserName, stay as they are.

This only holds if RowHelper.GetInt gives back the supplied default when the value is DBNull and converts it otherwise, the same as the current ternary. I still need to check how it treats a missing column and non-Int32 numeric types, because Convert.ToInt32 accepted those. System is no longer referenced here, so its using goes. A test should confirm that a DBNull QueryType becomes NOT_EXIST and that a stored integer passes through unchanged.